CropsBlock uses raw numeric block IDs in several places: 153 for seeds, 155 for wheat, and 60 for farmland. These appear in its drop list, its dropped-ID logic, its placement check and its growth-surface check. The numbers say nothing about what they mean, and they quietly break if the block registry is renumbered. The crop logic should refer to these blocks by their registry names so it stays correct and readable.

Right now CropsBlock hardcodes magic bytes. GetDrops adds a stack of ID 153 when metadata is 7 and a random roll hits. IdDropped returns 153 unless metadata is 7, in which case it returns 155. CanBePlaced and CanThisPlantGrowOnThisBlockId both compare against 60. The code is correct only as long as those numbers match the registry. I plan to swap each one for the matching BlockSet member: Seeds, Wheat, and FARMLAND_ID. This ties the crop to the registry itself and avoids adding more local constants inside the class. I still need to check that BlockSet really exposes byte-valued Seeds and Wheat, and a FARMLAND_ID that compares cleanly with Block.Id, because the ItemStack constructor and the byte return type depend on it.

Behaviour should not change. The metadata-7 condition, the Random.Range bounds and the top-face requirement all stay as they are. A test should pin three things. Mature crops drop Wheat, immature ones drop Seeds, and placement succeeds only on the top face of farmland. The test should look the IDs up through BlockSet so it keeps passing if the numbering changes.